When the event list refreshes and the bottom section comes back with the same number of entries, the bottom items keep showing their old contents. The bottom entries should always reflect the latest server data, even when the count has not changed.

Right now the bottom section sorts bottomList by descending iSortNum. It only rebuilds listBottomItem when its count differs from bottomList.Count. In that branch it clears the items, creates them again, and then calls grdView_Bottom.Reposition and scrView_Bottom.ResetPosition. When the counts match, nothing touches the existing items. That means a response with changed values but the same number of events leaves stale text and images on screen. The comment even states this: unchanged counts leave the contents in place.

I want to keep the rebuild for count changes, so the grid layout and scroll reset still happen only when the set of items really changes. In the equal-count case I'll add an else that walks bottomList and calls SetItem on the matching listBottomItem entry by index. Both lists are the same length there, so indexing is safe, and the freshly sorted order decides which data goes into which slot. Rebuilding every time would also work, but it would reset the scroll position on every refresh.

The comment says this list behaves "as with" the top list. I should probably check that the top list's equal-count path really refreshes its items, so the two stay consistent. I'll update the comment to match. A test should give two responses with equal counts but different data and confirm the bottom items show the second response's data in sorted order, with no reposition.